The event log paging code still uses the collection page type with a second type argument (long). Callers across the event log cache, the local event log, the remote events provider and the VSA management controller interface need to use the single-argument form of that page type instead. Every event query must keep compiling and keep returning the same items, page size, page number and total row count as it does today.

Today CommonEventLogCache.GetEvents serves all-node, newest-first requests from its cache when the requested page ends inside the cached range. Otherwise it falls through to GetActiveEvents, which gets a partner service context and calls _eventLog.GetEvents. Cached pages are built by CreateCollectionPage. It passes the paginated events, PageSize ?? 0, PageNumber ?? 0 and an int totalRowCount into the two-argument page type. What the long argument means is unclear from these lines. It is the same long everywhere in the event log flow, and the page is being used with one type argument instead, so every signature in that flow has to move at once. Otherwise the interfaces and their implementations stop matching.

I could add a conversion layer at the boundary and leave the internals on the old form. That would only copy pages back and forth for no benefit. Instead I am changing the return types of GetEvents, GetActiveEvents and CreateCollectionPage here. The same change goes into ICommonEventLogCache, IRemoteEventsProvider, RemoteEventsProvider, EventLog (GetLocalEvents, GetEventsFromAllNodes, AddLocalInitiatorData) and the controller interface and implementation. EventsAllNodesAggregator probably builds or consumes these pages too and still needs a look. I also need to check that the int totalRowCount, and the per-node sums in RemoteEventsProvider, still fit the constructor of the single-argument type. A test should pin that both the cached path and the fall-through path return the same items, page size, page number and total row count as before.